SHOW ERRORS prints its header with the object name and type swapped, for example "Errors for BAD PROCEDURE:" instead of "Errors for PROCEDURE BAD:". The header should read type first, then the name (schema.name when qualified), as SQL*Plus does, so output matches what users expect.

The format strings for the SHOW ERRORS header index their arguments the wrong way round. The no-schema form is "Errors for {1} {0}:" and the qualified form is "Errors for {2} {1}.{0}:". Both assume the name comes first and the type last. The caller probably passes type, schema and name in that order. I still need to confirm that order at the call site, along with how the no-schema variant receives its arguments. With the current indices the header comes out reversed, which gives "Errors for BAD PROCEDURE:".

I could reorder the arguments at the call site instead. Fixing the indices in the constants is the narrower change, because the constants are where the reversed order is encoded. I'll also add a comment recording the argument order the constants expect. The no-schema format needs arguments {0} and {1} to be the type and the name, and I'll check that this matches what the caller supplies. In the test, the existing assertion expects the wrong text. It should pin "Errors for PROCEDURE BAD:" directly after the compilation-error warning.